Guest clients send network commands to the host using bare numeric IDs such as 11 for ringing the council bell and 13 for casting a vote. These magic numbers are spread across many files. Any mismatch with the host's handler silently breaks multiplayer, and the code is hard to read. Every command send should refer to its command by a meaningful name.

In this file, TryRingCouncil sends command 11 when the player is a guest, and the voting method sends 13 with a signed byte seat index. The proof-driving code elsewhere uses the same literals for ringing and voting. Nothing ties these numbers to the host's dispatch except memory. Some sends already use a named value, NetSpeak, so named constants are the pattern to follow. I'll give each command ID a name, for example NetRing and NetVote, and reuse those names everywhere instead of inventing new values.

The numeric values must stay exactly the same, or hosts and guests on mixed builds disagree about what each command means. The payloads stay the same too. The other senders need the same treatment: select, move, drop, pickup, use, craft, market, bat flight and job. The host-side receive switch probably needs a look so it matches on the same constants. A test should check that each constant equals its old literal and that a guest ring or vote still reaches the host's handler.